MapView's show-detail, show-report and show-DTC bindable properties are declared away from the property wrappers that read and write them. This makes the partial class hard to follow. Each property should be declared once, beside its wrapper, and keep its current name, default of true and one-way binding.

This part of the partial MapView class holds plain auto-properties such as ShowDTCButton, documented as governing the fault-diagnosis button. Below them sit the three static BindableProperty fields: ShowDetailButtonProperty, ShowReportButtonProperty and ShowDTCButtonProperty. Each is created with CreateAttached, typed Boolean, owned by MapView, with a default of true and OneWay mode. Another part of the class has a setter that calls SetValue(ShowDTCButtonProperty, value), so the field and the code that uses it live in separate files. If the fields were declared in both parts, the compiler would reject the duplicate members.

I am moving the three declarations, unchanged, into the part that holds the wrappers, directly after the ShowDTCButton accessor, and deleting them here. I keep the attached-property registration names, types, defaults and binding modes exactly as they are, so XAML and bindings that use them still resolve. The auto-properties here still need a look, since they may clash with or shadow the wrapper properties in the other part. A build of the whole class should confirm that each field exists once. A test should check that each property still defaults to true.